When a new database file is created, it gets stamped with a fixed user-data version of 0 whatever its type. A fresh database should instead get the highest version the upgrade scripts support for its own type, so later upgrade checks start from the correct point.

Right now the new-database branch calls GetSupportedDatabaseVersion, which always returns a DatabaseVersion for SQLiteDatabaseType.UserDataDatabase with version 0. It ignores the databaseType the connection was opened for. So a freshly created database gets user_version set to 0 even though its schema is built current. It probably then goes through upgrades it doesn't need, or is stamped with the wrong type's notion of version.

I'll work out the supported version from the UpgradeScripts methods themselves. I collect their UpgradeAttribute, filter by databaseType, take the one with the highest FromVersion, and use its ToVersion. I can't simply hardcode a per-type number, because that would drift from the scripts. If no script exists for a type, it falls back to 0. Methods without the attribute give null and are filtered out. This assumes ToVersion of the highest FromVersion is the maximum, which holds when scripts chain sequentially. A test should check that a new database of each type ends with user_version equal to that type's latest ToVersion, or 0 when that type has no scripts.